The crafting tests exercise a table that the test creates itself, in a bare player world, along with a hand-made DayCycle. A new game never reaches that state. The tests should use the crafting table that the world's setup places on the farm, reached by walking there from town, so that they cover what a player actually gets.

Right now CraftingTests derives from PlayerWorld. Inside Engine.Build it creates a DayCycle and wires its time text by hand. It then registers decorations and calls SetDecorationSubTile at tile (3,0,0) with id 9350 to make a table. None of this is the real setup path, so a broken farm placement would go unnoticed. The mail tests are moving to WorldRig in the same way, and their farm check, which also asserts the table is there, is being folded into them. Crafting should follow that pattern so both suites share one rig.

In the constructor I'll start the world at Speed.x1, put the player on ToFarm, and run for two seconds so the scene loads. After that I'll find the CraftingTable and put the player at an offset of (0.5, -0.5) from it, then step. The tests still use PlayerWorld's Count and Click helpers, so I'll forward to them as static members. Whatever a test pins down about the panel now rests on the real farm placement.